In the config loading coroutine, two local names are unclear: `id2` holds the id of a finished asset request, and `ab` holds a TextAsset, which reads like an AssetBundle. Rename them so the loading loop is easier to follow and maintain, with behaviour left unchanged.

The loop waits a frame, asks `AssetManager` for a finished request id, and checks whether `loadingIdDic` contains it. That id sits in a variable called `id2`, which tells a reader nothing. It suggests there is an `id1` somewhere, so I would go looking for one. Later, each non-empty config name in `cfgList` is fetched with `GetTextAsset` into a variable named `ab`. In asset code that name strongly implies an AssetBundle, but the value is a TextAsset whose bytes are decrypted in place with `mScriptDecryteSeed`. I'll rename these to `finishedId` and `textAsset`, matching what they hold.

This is a pure local rename. Each variable stays within its own block, and its only uses are the immediate next line. No other references need updating, but I'll still check that neither new name clashes with an existing local or field in the method. Since behaviour doesn't change, existing load-and-decrypt coverage is enough. A compile plus one config load run confirms it.